The 3Shape import code no longer builds against the logging levels the rest of the application now uses. It still refers to the old names for the level members and to the old home of the message-pump helper. Its STL read call also names `ReadOptions` in a way that is now ambiguous. I want the import to compile and behave exactly as before: same steps, same messages, same flags. Its warnings and its progress and timing lines should land at the matching levels of the new scheme, so import runs stay traceable in the logs.

Right now the import logs through `_logger.Log` with `LoggingLevel.Warning` for failures and `LoggingLevel.ImportantDetail` for progress and timing lines. Some calls pass a trailing `true` and some pick the level inline, as in `result ? ImportantDetail : Warning`. Between steps it calls `Utils.DoEvents()` to let the UI repaint the status text. The STL loader calls `reader.Read(path, ReadOptions.Defaults)` with the bare type name. None of these references resolve against the code the project now builds with, so the file fails to compile and the rest of the build with it.

The level scheme has moved to upper-case names: `DEBUG`, `INFO`, `WARNING`. The companion gum-calculation job already maps `Verbose` to `DEBUG` and `Warning` to `WARNING`. The mapping for this file has to follow from what each line means. `Warning` becomes `WARNING`. `ImportantDetail` marks the lines an operator reads to follow an import: download result, per-file and total timings, revision and ALB save results, queue status updates. Those belong at `INFO`, not `DEBUG`. Demoting them would probably hide them under default settings, and that would be a behaviour change I don't want. No line in this file uses `Verbose`, so nothing here maps to `DEBUG`.

`DoEvents` is now reached as `Tools.DoEvents()`, the same as in the gum job. I could add a forwarding `DoEvents` on `Utils` to leave this file alone. But `Utils` probably still exists for other members such as `GetWorkingPath`, and a duplicate forwarder would make two names for the same thing. Calling the helper where it now lives is simpler. `ReadOptions` looks like it now clashes with a second type of that name brought in by one of the usings. Fully qualifying it as `g3.ReadOptions` ties the reader call to the geometry library's option type without touching the using list. Dropping a using might break other references in the file.

I want this to stay a pure rename. Message texts stay as they are, including the spelling "succeded", because anything that searches logs for them should keep matching. Every trailing `true` argument stays in place. The inline ternaries keep their conditions and only swap member names. Each `LogException` call is kept next to the `Log` call beside it. The default axis-angle table, the 60000/30000 triangle limits, boundary-edge fixing in `ReduceModel`, and the order of the queue status updates ("3shapeimported", then "calcgumsfinished") are all left untouched. The notes about `dtStart` and `dtInit` still describe the timing after the change, since no timer assignment moves.

Other places will need the same treatment. Any remaining `Utils.DoEvents` or old `LoggingLevel` member elsewhere in the project will fail the same way. I still need to sweep for those rather than assume this file and the gum job are the only ones. I should also check that `g3` resolves as a namespace prefix here, not as an alias that means something else.

For checks, the first is that the project builds. Beyond that, one import run against a known case should show the same sequence of messages as before. The progress and timing lines should come out at `INFO`, and the failure paths (bad model, empty model id, `NotifyStatusToApi` failing) at `WARNING`. It would also be worth running a test that loads an STL over the triangle limit through `ReduceModel`. It should confirm that the reader still takes the default options and that the reduced file is written back as before.